The cache's eviction and insertion code uses unclear local variable names (`yy`, `wouldBeOk`) that hide what the values mean. Readers and maintainers struggle to follow the index-consistency check and the loop that skips non-deletable slots. Behaviour must stay exactly the same.

In the eviction path, `indexes.TryRemove(keys[currentIndex], out yy)` takes out the key, and `yy` holds the slot index the dictionary had stored for that key. The code then throws "That was bad..." if it differs from `currentIndex`. Naming it `removedIndex` makes that sanity check read as what it is. In the insertion path, `wouldBeOk` counts how many occupied slots were passed over because `isDeletable` returned false. Once that count exceeds `capacity - 2`, the method gives up without adding anything. `skipped` states this directly.

This is a pure rename of locals that live only inside their blocks, so nothing outside needs to change. Comparisons, bounds, the modulo step and the early return all stay as they are. Any existing tests should pass unchanged. No new test is needed beyond confirming the code still compiles and that the eviction and full-cache behaviour are unchanged.